The expand-mode checks compare expandMode_ against the bare numbers 0 and 1 in the badge drawing, tap handling and tile rendering. Readers have to guess which number means expanding an area and which means adding one. The comparisons should say what each mode is, with no change to behaviour.

In this file the expand badge draws one count or another depending on expandMode_. When it is 0 it shows map.GetExpandableAreaNum(floor), and when it is 1 it shows map.GetAddableAreaNum(floor). The same 0/1 tests are repeated in the tap handlers, in DrawExpandableAreas, DrawPlatformExpandableAreas and DrawFloorExpandableAreas, and in the chip and building hide-graphic checks. The meaning lives only in those numbers, and a doc comment even says "expand mode 1". That makes it easy to flip one by mistake. I'll use the named constants EXPAND_MODE_EXPAND for 0 and EXPAND_MODE_ADD_AREA for 1, matching the existing STATE_EXPAND style. I'm not turning expandMode_ into an enum, because that would touch every assignment and any saved value.

Every comparison site has to change together. The assignments that set expandMode_ probably need a look too, so the constants get used there as well. The constants must keep exactly 0 and 1, so that the badge counts, tile hiding and tap routing behave as before. A test should check that mode 0 still shows the expandable count and mode 1 the addable count.